Printing a worksheet can only be exercised by sending it to a real printer. The work of deciding which sheets to print (page range, even or odd pages, copies, answer keys, collation, regeneration between sets) and of drawing each sheet is locked inside the print call and the PrintPage event. That means none of it can be checked in automated tests. I want that logic reachable without a printer: set up a job, see whether there is anything to print, then draw its sheets one by one onto any Graphics. Printing itself should behave exactly as it does now.

Right now PrintDocumentPages does three things in one go. It records m_evenOrOddPages, clamps fromPage and toPage, and collects the page indexes. It then fills m_printJob with PrintJobPage entries through AddPrintSet, either for regenerated sets or for plain document and key copies. Finally it names MyPrintDocument after Title and calls Print. The PrintPage handler walks m_printJob from m_printPageCount. It regenerates activities when an entry asks for that, skips entries whose page index is not valid, and draws the first valid one at full size, offset by the printer's hard margins. It sets HasMorePages while entries remain.

The job-building half needs nothing from a printer, so I'll move it into its own Friend function, PreparePrintJob. It takes the same arguments and returns whether the job has any sheets. PrintDocumentPages becomes a thin wrapper: if the job is empty it returns, otherwise it sets DocumentName and prints, the same as before. The drawing half gets the same treatment. A Friend function, PrintNextSheet, takes a Graphics and the two offsets, draws the next sheet, and returns whether more sheets follow. The event handler keeps only what is truly printer-bound: reading HardMarginX and HardMarginY, with the InvalidPrinterException fallback to zero offsets. It then passes e.Graphics through and assigns the result to HasMorePages. I considered having the handler fake a PrintPageEventArgs in tests, but building one with PageSettings outside a print run is awkward. Passing a plain Graphics and explicit offsets is simpler, and a test can hand in a bitmap's Graphics with zero offsets.

Because PreparePrintJob can now be called on its own, and more than once, it has to start from a clean state. I'll reset m_printPageCount to zero and clear m_printJob at the top, before anything can return. Today the clear happens only after the empty-range check. I'm not sure the page counter is reset anywhere else, perhaps in a BeginPrint handler, but resetting it here makes a prepared job always start at its first sheet. I'll also drop the early return when pageIndexes is empty. With no indexes, AddPrintSet should add nothing, so the job ends up empty and the function returns False. Doing it this way also guarantees a stale job from an earlier call never survives.

On edge cases: fromPage is still raised to at least 1. A toPage below 1 or past the page count still means the last page. With evenOrOddPages the step is still 2. Entries with invalid page indexes are still skipped inside the loop without counting as a drawn sheet. One subtlety is that if only invalid entries remain, PrintNextSheet draws nothing and returns False, which matches the current handler.

Nothing else in this file needs to change. Callers of PrintDocumentPages keep the same signature. The margin handling moves up a level but still reads the same properties. The summaries need splitting so that the job rules are described on PreparePrintJob.

A test should prepare a job on a document with known pages, then call PrintNextSheet in a loop on a bitmap Graphics, counting sheets until it returns False. It should check several things:
- Document and key copies produce the expected number of sheets.
- Collated and uncollated jobs differ in order.
- A fromPage past the page count gives False from PreparePrintJob.
- Preparing twice does not add to the previous job.
- With regenerate, the second set draws differently from the first.
- Drawn sheets carry ink.